In the guild battle single-battle action panel, the normal attack, reinforcement and interference buttons always send the unit info from the right-hand layout. When the panel is showing the single (solo) layout, the right layout is not filled in. Its info is either left over from an earlier showing or null, so orders go to the wrong unit or to nothing. All three orders should target the unit actually on screen, in both the single and the two-unit layout.

Right now each of the three order handlers builds a stMessageRunReserveAction for GuildBattleManager using m_layouts[(int)eLayoutType.Right].GetInfo(). The existing comment admits the problem: the right layout is only populated in the two-unit layout. In the single layout the displayed unit sits in the centre layout, and the right slot holds stale info or null. The panel already tracks which mode it is in through m_isShowSoloLayout, so the fix is to choose Center when that flag is set and Right otherwise.

The same lookup is needed in three places, so I'll put it in one small private helper that returns a GuildBattleUnitInfo. All three handlers will call it, and the comment inside the normal-attack handler will describe the new behaviour instead of the old limitation. I considered clearing or refilling the right layout in solo mode, but that would mean changing the show logic and would still mix up which layout is on screen. Reading the flag at click time matches what the player sees. One thing I still need to check is that m_isShowSoloLayout is updated on every Show path before the buttons can be pressed. If it isn't, a stale flag would bring the same class of bug back.

A test should show the panel in solo layout, press each of the three buttons, and assert that the message carries the centre layout's unit and not null or a previous unit. It should then switch to the two-unit layout and confirm the right layout's unit is still sent. It should also check that going from solo to two-unit and back picks up the right unit each time.